The kick-teammate test in FightJobTests only checks that the room cache drops to one member and that "Panel_Role_1" closes. A kicked mate's name label could still be left showing in the UI without failing the test. The test should also confirm the kicked player's name is gone from what is displayed.

The test clicks "Button_KickTeam" in "UITips_Common_MiniMenu" and waits for the kick notification with the mate's RoleID. It then runs GameSession.RunUntil until RoleInfoList in m_kScoreRaceRoomCache has one entry and "Panel_Role_1" is no longer open. Those checks cover the data model and one panel. They do not cover the mate's name label lingering somewhere else, such as a stale Text_MateName widget that did not refresh. That kind of stale display is a plausible bug to guard against.

EngineHost.Dump() is already passed as the failure message, so it probably serializes the UI tree as text. A DoesNotContain check on the string Text_MateName "mate11" is cheap and reads directly. "mate11" is probably the name given to kMate during setup, which I still need to confirm. The check has to come after RunUntil succeeds so the UI has settled. It is brittle if the dump format changes, but it matches how the test already inspects state.